If the timer is started, or given a custom view callback, right after it is created and before its initialization runs, that initialization then turns the timer off and replaces the callback with the default. The timer never counts down. Early calls should be respected.

The initialization method, which runs before the first Update and is probably Start, always sets enabled to false and always assigns SetViewAction to setViewAction. The intent is that Update never runs without a target. But Unity can run this method after other code has already called StartTimer, for example in the same frame the object is instantiated. That late call cancels the timer StartTimer enabled and overwrites any custom setViewAction the caller supplied. Moving the code to Awake probably would not fully help, since Awake can also be deferred, for example on an inactive object.

So I add a bool, started, that StartTimer sets. Initialization disables the component only if started is still false, and assigns the default callback only if setViewAction is null. When StartTimer clamps remainingSec to 0, it still marks started and leaves the timer disabled, which matches the existing comment. A test should call StartTimer and set a custom view action before initialization runs, then check that the timer stays enabled and the custom callback survives.